A prize light's people and colour (m_cSymbolPeople, m_cSymbolColor) are bare sbytes with no named values tied to the BRILALIN protocol constants. The offline server, the bet spots and tests must use magic numbers to read or draw a light. Named values are wanted.

Today iG23_PrizeItem only declares sbyte fields, and any code that reads a light (for example the bet-spot shine, which works out an index from people and colour) has to know the raw protocol numbers. The local server now draws lights itself, so I want names it can draw from and cast back. I will nest two enums in the item, SymbolType and LightColor, whose members are set from BRILALIN_Protocol's PEOPLE_* and COLOR_* constants. That way the protocol stays the single source of the numbers. I am not changing the fields to enum types, because the serialized layout that BRILALIN_Join_Recv reads depends on them staying sbyte.

The PEOPLE_PIG constant maps to the member BOY. That name is unclear, but the value must come from the protocol constant. I will also drop the Bralefen.Core using, as in iG23_PrizeInfo. It is probably unused, and I still need to check that everything compiles. A test should check that each enum value equals its protocol constant, and that a cast sbyte lands on the expected bet spot.